The XML control file saved next to the HTML import report gets a lowercased name and path, so it no longer matches the report it belongs to. The report window expects it beside the HTML report under the same name, so the XML name should keep the report name's original casing.

Right now the XML path is built by lowercasing the whole HTML path and then replacing ".html" with ".xml". The lowercasing exists only so the extension swap always matches, but it rewrites the folder and file names too. The report window relies on this file. For the FichierDefini and ResidentRapport modules it rebuilds the XML path from the HTML name with its casing intact and rereads it with ReadXml. So I'm dropping the ToLower and keeping the plain Replace.

One edge case needs a check. If a caller ever passes a name ending in uppercase ".HTML", the Replace no longer matches, and the XML would overwrite the HTML path. Callers probably always use lowercase ".html", but I should confirm that. While in the file, I'm dropping the BIZ import and aliasing Message to SERVICE.Message, probably to avoid a clash with System.Windows.Forms.Message. A test should check that a mixed-case report name gives an XML file with the same stem and casing.